The report-view category check lives as a private method in one report access handler. Another handler repeats the same rule inline with IsGlobal forced to true and no null check on the report. The rule should be written once and shared by the handlers, so they cannot drift apart.

Right now this handler has a private CheckReportViewCategory(context, tenantId). When the context's ReportDefinition is non-null and has a non-empty CategoryId, it calls CategoryValidator.CheckReportVisibleCategory with the report's CategoryId, SubCategoryId and IsGlobal, and calls HandleUnAuthorizeAccess if that fails. The tenantId parameter is never read. A second handler's CheckingIsGlobal copies the same logic, but it passes true for IsGlobal and dereferences the report without a null guard. I'll move the method up to the base class, next to HandleUnAuthorizeAccess. It becomes protected, tenantId defaults to null, and the doc comment says the tenant is not read. That way CheckingIsGlobal can just call CheckReportViewCategory(context), and the existing callers in this handler probably still compile unchanged.

I'm keeping the parameter rather than dropping it so I don't have to touch those callers. The Validators using moves to the base file, and both handler files drop it. The behavior change to watch is in CheckingIsGlobal: it will now use report.IsGlobal instead of a hard-coded true, and it will skip a null report instead of failing on it. I need to confirm that this handler really only runs for global reports, or that the difference is intended. Tests should check three things for both handlers: a report in a hidden category triggers unauthorized access, a null report passes, and an empty CategoryId passes.